The boss encounter's missile cluster attacks never happen. The two cluster-missile buildings meant for the boss fleet do not appear, and the missile-attack trigger never fires. Both should be active during the fight so the boss launches its missile attacks as designed.

In the fleet setup, I build an extraBuilding of type "FClusterMissile1" with isUnit false and a module offset of (0, 0, 1000000). I then reassign extraBuilding to a new SubSystemBuilding for the second missile at (0, 0, -1000000). Neither one is ever added to tempFleet.subSystemBuildings, so the first is simply overwritten and the second goes out of scope. The fix is to add each one to tempFleet.subSystemBuildings right after it is configured, before the variable is reused. Adding only once at the end would drop the first building.

missileAttacksTrigger has the same kind of gap. Its useFAbilityResult is set up, with randomPositionRange 100000 and targeting "player", and attached to its results, but the trigger itself never goes into this.triggers. So it never runs. Registering it there fixes that. A check should confirm the fleet holds both missile subsystems at their opposite offsets, and that the trigger list contains missileAttacksTrigger.